The water-shortage event in the farm has no test coverage. After the player accepts the event's offer, the shop it opens should list five items, selling water should charge the player and grant extra water, and the shop should then close. A regression test is wanted to guard this flow.

The ShopQuestTests class already drives the farm through EnterFarm, NotificationHelper and Tap, and checks results on the player and on HUDController. What it does not cover is the shop that appears when the "Event/WaterNotEnoughEvent" notice fires and the player taps "BtnYes". I'll add one Fact that takes that path end to end, so nothing in the production code changes.

The test should pin down four things. First, the count of ShopGridViewItem objects is exactly 5. Second, tapping "ShopItemGrid(Clone)#1" moves Money to 4950. Third, ExtraWater becomes 1. Fourth, findHUD<ShopHUD>() returns null afterwards, which shows the shop closes itself after one sale. The 4950 figure probably assumes a starting balance and price that EnterFarm sets up, so I still need to check that before relying on it. I also need to confirm that "#1" picks out the water item in that grid.